Saving an invoice can hand the data layer a null list of warehouse drugs. This happens when the list was set to null and never read back, so the document's line items are not saved correctly. Every invoice type should save whatever the document currently reports as its warehouse drugs, so that saves are reliable.

The save method hands the private field `_warehouseDrugs` to `DataProxy.SaveInvoicePW`, both on the first insert (when `_id` is null) and on later updates. A comment in the WW invoice variant says the backing field may be null if the list was replaced with null and never read. So the `WarehouseDrugs` property probably fills or builds the collection lazily when it is read, and skipping it passes along a field that is still empty. The fix is to pass the property instead of the field. I will not add a null check at each call site, because that would copy the property's logic and still skip whatever loading it does. Both branches need the change, and the reread of `_docNumber` after insert stays as it is.

The same pattern shows up in the PP, WP, WW, PHCU and WC invoice documents, so they all get the same change. I still need to confirm that every `WarehouseDrugs` getter really does lazy loading and has no costly side effect. A test should set the list to null without reading it, then save both a new invoice and an existing one. It should check that the data proxy receives a non-null collection holding the expected items.